Our device tests never cover what happens at start-up for accounts in special states, or gift card redemption from Settings. We want tests for four cases. An account whose trial has ended sees the right offer, with both products where Plus is sold and Unlimited alone where it isn't. A Plus account with failed billing sees both the payment reminder and the Select takeover. A Web-only subscriber gets the upgrade nag. A wrong gift card code reaches the server and is refused. These screens open the subscribe page or save preferences, so breakage there goes unnoticed today.

The test helper `WaitForServer` polls `device.ServerLog` every 100 ms until it contains a given text, such as "generateMobileSubscribeLink -> 200". If the time limit runs out, it throws an `XunitException` that includes the whole log. That works for a method the server answers once per session. It cannot tell me that a method was answered again. In the billing-reminder case, "Remind me later" has to cause a `savePref` call, but earlier start-up activity may already have logged "savePref -> 200". A plain `Contains` check would pass at once and prove nothing.

So I am giving `WaitForServer` a `times` parameter with a default of 1, placed before `seconds`. It will wait until the text appears at least that many times. To count occurrences, I will add a small `Count` helper that matches the escaped text with `Regex.Matches`. Escaping matters because the log strings could contain characters that are special in a pattern. With the default of 1, existing callers keep their meaning. I need to check that no caller passes `seconds` by position, because the new parameter now sits in that slot. One alternative is to clear the log before the tap, but I don't know whether `DeviceSession` allows that, and counting needs nothing from it. The test reads the current count into `saved` and waits for `saved + 1`.

The ended-trial test logs in as fay and waits for the trial-expired text. With the default settings it expects "Selbevio Select" on screen, and tapping "Selbevio Unlimited" must reach the subscribe-link method. Next, `SetServerData` writes `clientDefaultSettings` using `ClientDefaultSettings (false)`, which is probably the variant where Plus is not sold. After a restart, the trial-ended subscribe button must show "Your trial has ended." with no Select entry. Pressing back must close the screen, which is the declining path.

The billing test (gus) first waits for the normal home screen, then restarts. I assume the takeover and reminder only appear on a later start, which is worth confirming against the app's behaviour. It then checks that the takeover's upgrade button requests the subscribe link. After backing out, it expects the payment reminder. Tapping "Remind me later" must produce one more `savePref` response. After another restart, the takeover appears but the reminder does not, which shows the put-off was kept by the server.

The Web-subscriber test (hal) checks that Dismiss closes the nag. After a restart, "Upgrade Now" must request the subscribe link. The gift card test (erin) goes through the drawer to Settings and taps `gift_card_view`. It enters "NOT-A-CARD" in the Code field and confirms. It then waits for "applyRedemptionCode -> 200" and for the server's refusal message under an "Error" title.

These tests depend on the server's data including the fay, gus and hal accounts in the right states, with gus's data naming the Select takeover. That data still needs a look. It may need entries added alongside these tests, although I am keeping this edit to the test file. What the tests should pin down are the observable results: which offer is visible, that each button reaches the expected server method, and, for the reminder, that at least one more save happens and lasts across a restart.